The KUKA robot client takes its XML command template from the project's resources, but the resources class now holds only toolbar images, so the client no longer builds. The command structure should be kept with the robot XML code, so the client builds and talks to the robot again.

Today the KUKA client uses Properties.Resources.Kuka_Struct in two places. The constructor passes it to Doc.LoadXml and wraps Doc.DocumentElement in SendRoot. The connect path calls Send with the same text right after it opens the TcpClient. The resources class now exposes only bitmaps, so both references break. Rather than add a string property to an image-only resources class, I want the template to sit next to the code that parses it, as RobotXmlElement.ClientCommandStr.

Both call sites must use that one constant. The first message sent on connect has to match the structure SendRoot was built from, because SendRoot.Init binds to those elements and later replies reuse Doc. The constant must be well-formed XML whose root element is the one SendRoot expects, or LoadXml fails in the constructor. A test should check that construction produces a SendRoot from the template, and that a connect sends exactly that text.